The add and edit function wizards do not show their header images. Every wizard for analogue outputs, twin analogue outputs, twin digital outputs, the twin group, lights, dimmers, sirens, intruder zones and car heating builds its image address against the FENTATIA.UI assembly. The image resources are probably compiled into the UWP.UI assembly, so these addresses do not resolve. Each wizard should show its own function icon again, in both add and edit mode, with no other change to how the wizards look or behave.

In this file, each Add and Edit method follows the same steps. It sets the wait cursor, registers the dialog invoker handlers and builds a Wizard3 from a single string argument: a pack URI of the form "pack://application:,,,/FENTATIA.UI;component/Resources/<name>-80x80.png". It then sets the title and subtitle keys and creates the matching FnViewModel. There are eight such calls here, an add and an edit for each of four function types. Three of the pairs use fxanalogueoutput, fxtwinanalogueoutput and fxtwindigitaloutput. The fourth pair uses fxtwinanaloguegroup, and its subtitle key is the twin digital output group.

The segment before ";component" names the assembly that WPF searches for the embedded resource. If the PNGs are built into UWP.UI, which is probably the case, then looking them up under FENTATIA.UI finds nothing, and the header icon fails to load. It may show as blank or raise an error, depending on how Wizard3 loads the image; I still need to check that. The namespace, the localization keys and everything else stay FENTATIA. Only the resource location is wrong.

The code offers two patterns. One file already keeps the URI in a local WIZARD_IMAGE_RESOURCE constant, and I could go further by adding a shared helper that builds these URIs from a file name, so the assembly name would live in one place. That would be the better long-term shape. For now I only correct the assembly segment in each existing literal, in place. The edit touches many files, and keeping every call site in its current form keeps the review a simple search for one string. I keep the file names, the Resources folder and the single-argument Wizard3 constructor used in this file exactly as they are.

There are some edge cases to check. The file names must match the resources in UWP.UI exactly, including names without the -80x80 suffix such as fxdimmerwithautomation.png, fxIntruderSecondary.png and fxIntruderMain.png. I am not renaming anything, so if one of those is missing from UWP.UI, that is a separate problem to confirm. The twin group wizard shows the analogue group image under a digital output group subtitle. That pairing is outside this fix, so I leave it as it is. The add and edit variants must change together, or the two modes of one function will diverge.

The same replacement is needed in the other wizard files. These cover the light group constant, the Light004 dimmer, the siren, the intruder zone and main group, car heating and the Light005 energy-saving light. I also need to search the whole project, including XAML, for any other "FENTATIA.UI;component" references. A partial fix would leave some wizards still without their icons.

A test should check that every wizard image URI resolves. For each address the wizards use, Application.GetResourceStream or loading a BitmapImage should succeed, and the test should also confirm that the UWP.UI resources include each referenced file name. A simple extra check is that no source string still contains "FENTATIA.UI;component". Either check would catch the next rename of the assembly before anyone notices a missing icon.